Every animation call in the app casts Constants.AnimationSpeed to uint before passing it to ScaleTo or FadeTo. The noise repeats on every page and is easy to get wrong. The shared animation duration should be usable directly, with the same animation timing as today.

Right now each caller, such as ShowLayout and HideLayout here and the activity-indicator show/hide code in the login and notification pages, wraps Constants.AnimationSpeed in (uint). The cast exists because ScaleTo and FadeTo take a uint length and the constant probably is declared with some other numeric type. I could add a helper or an overload that hides the cast, but the simpler fix is to give the constant the type the animation API already expects. That removes the mismatch at its source rather than spreading another layer across every call site.

So I'll change the constant's declared type, then drop the cast everywhere it is used, including the calls that pass easing by name. The value has to fit a uint. If it is currently fractional or could be negative, that needs a look before changing it, so the durations stay what the casts produced. Anything else that reads AnimationSpeed as its current type, for example arithmetic or a cast to another type, also needs checking. A build is the main check. Beyond that, a test should confirm that animations still run for the same length.